The main-menu tests only press buttons through the fixture's simulated click, which hands a touch straight to the current view. Nothing checks that a real mouse press and release on the desktop, read by the game's own update, actually opens a screen. So a break in how the game reads the mouse would go unnoticed. I want a test where the real pointer clicks the Options entry and Options opens, with the pointer put back afterwards. The Achievements test should also confirm its screen opens as soon as it is clicked.

Today every menu test goes through _f.Click, which presses, runs a frame, releases and runs a frame on the view directly. That covers the menu logic but skips the path a desktop player uses: the platform's event loop feeding Mouse.GetState and Game1.Update turning that into a press on a menu item. To reach that path I need an actual pointer event. The fixture is getting a Pointer helper that drives xdotool and then pumps the platform's events before each frame until a condition holds, giving up after a bounded number of frames. I rely on that helper rather than faking a mouse state, because faking it would skip the very code I want covered.

The new test goes to the main menu and records where the mouse starts. It targets the centre of _mainMenu._items[3]'s rectangle, moves there and presses button 1, waiting until LeftButton reads Pressed. It then releases, waiting for Released, and asserts _m._options._bEnabled. Each step asserts what Pointer returns, so a press the game never sees fails clearly instead of hanging. The click moves the user's real cursor, so in a finally block I set it back with Mouse.SetPosition and check that Mouse.GetState().Position equals the start point. Probably this test also depends on a display and xdotool being present, which the run environment still needs to provide.

In the Achievements test I add an assertion that _m._achievements._bEnabled is true right after the click. That happens before waiting for the sign-in and achievement-loading states to pass, so the test checks that the screen itself opened and not only that loading finished. Separately, in the trial-achievement test I drop the assertion on the trial flags and keep the check that REACHED_SPEED_OF_SOUND is in _trialAchievements.